When several anonymisation or edit runs happen in one process, a later run can pick up retained values left over from an earlier run's profile. Within a single study, files in a second character set can also get wrongly encoded replacement values. Each import should apply only its own profile, and every file should get the profile's value correctly encoded for that file's character set.

The retained tag values for each character set are kept in RetainedTagsMap. Today that dictionary is static, so every ClearCanvasAnony instance shares it. An entry built for one character set by the first anonymisation stays there, and a second instance with a different profile reuses it. I am making the map an instance field so each run starts empty. In the setup path I store the result of PreSetupProfile under the file's SpecificCharacterSet. That means PreSetupProfile has to return the list it builds, and I still need to check whether it also writes to the map itself.

The second problem is inside that builder. It overwrites defaultAtt.Value with the output of SpecificCharacterSetParserForAnonymization.Unparse. When the same profile is set up again for another character set, it starts from bytes that are already encoded instead of the original text. I will keep the encoded value in a local variable and leave the attribute alone. The original still goes into _stringsToEncode as before.

The tests should cover three cases. First, an edit profile with a non-ASCII name such as "Müller^Hans", applied to files in ISO_IR 192 and then ISO_IR 100, must parse back to the same name for each charset. Second, two separate anonymisers must not share values, and an empty PatientId in the second profile must stay empty. Third, EditPatientData must still write the edited files.